When a user's list layout is set to a department variant, the department-level setting is still read and written under the current Vendo department instead of the department the layout points to. The department key should follow the user's chosen department, and fall back to the current department only when no department variant is chosen.

Right now the key infos always build the department entry from VendoDepartmentId. That covers the container id from GetContainerId with a Department LayoutInfo, and the owner identifier passed with UstawienieWlascicielTyp.Oddzial. Just above, userLayoutInfo is resolved and can carry a Variant of ListLayoutVariants.Department with its own VariantId, but that id is ignored. So a layout pinned to another department ends up tied to the current one. The company entry keeps using VendoCompanyId and I leave it alone.

I'll compute a departmentId first. It is userLayoutInfo.Value.VariantId when the variant is Department, and VendoDepartmentId otherwise. The null-conditional comparison treats a missing userLayoutInfo as "not Department", so it falls back cleanly. I'll use that one value for both the container and the identifier so they can't drift apart. A test should cover three cases: a department variant with a different id, a non-department variant, and no layout info at all.